There is no end-to-end check that a plan template uploaded from the Revit add-in, the way the Upload Plan pane does it into the signed-in user's personal library, actually reaches the server's template pool for plan generation. Today the generate-plan tests only cover the built-in library templates. I want a test proving that, after such an upload, a generate-plan job run for that template's own bounds returns it among the results, with its wall guides intact. Without this, a broken upload-to-generation path could go unnoticed while the existing generation tests keep passing.

The existing generate-plan test starts a job through SyncHelper.StartGeneratePlanJob, polls FetchGeneratePlanJob up to 10 times until the status is "completed", asserts completion, and then inspects results for the library templates "lib-studio" and "lib-two-room". A second test needs the same start-and-poll sequence, so I'll pull it into a private static helper that returns the finished GeneratePlanJob, still asserting "completed". The first test then just calls it. That avoids copying the loop, and keeping the helper local beats a shared utility because only this class uses it.

For the new test I sign in as ada@example.com and build the upload JSON the same way PlanTemplateTests does. That means its Plan class and Upload method have to become internal, with a name parameter defaulting to "Unit A". Its temporary door family file gets a unique GUID name and is deleted afterwards, so concurrent or repeated runs don't collide. I give the template a GUID-based name because the personal library persists across tests, and a fixed name could match an earlier upload. I upload with UploadPlanTemplate(json, null), meaning no organization, which is the personal-library path, and assert it returns true. The job request uses OrgId "org-harbour". For the bounds I deserialize the same JSON into a PlanTemplate with GeometryBaseConverter, so the request matches exactly what was uploaded and I don't re-derive the millimetre coordinates. That needs the System and Newtonsoft.Json usings.

Other templates may also fit those bounds, so I don't expect a single result overall. I fetch every result's full payload in parallel and assert that exactly one carries the unique name. Its wall guides should number 3, matching the three partitions the Revit fixture builds. That pins down both that the template arrives and that its guides survive the trip.